In the Nd400 equipment logic, the loops that check whether a log ID appears in the configured error-code list use a counter called `num`. Nearby code also uses `num`, there for a slice count. The loop counter should be named for what it is, so readers stop confusing the two.

In two places the code records error logs only when `logId` is in `errorCodeList`. It checks this with a for loop whose index is `num`, sets `outputFlg` on a match, and breaks. The logic is fine. The trouble is the name. Elsewhere in this namespace, `num` holds a number of full download slices, so the same bare name means two different things. I'll rename the index to `codeIndex` in both loops and rename the slice count to `fullSlices`, along with its comments, so neither one is vague.

I'm keeping the loop shape rather than switching to `Contains` or LINQ. The aim is a pure rename that changes no behaviour, and that makes it easy to review. Both loops must be changed the same way, including the indexer access. No test should need to change: an ID in the list still sets `outputFlg`, an ID not in the list does not, and the loop still stops at the first match.